The armory's buttons carry parts that belong to other button types. Every button, not just the buy button, keeps the dollar, crystal and free "looks" along with the rank and cup icons. The buy button writes its price into a single cost text that sits outside those looks, so a crystal price never shows in the crystal look. The buttons should carry only the parts their type uses, and a price should appear inside the look of its currency. This keeps the screens, and what tests read from them, correct.

Today the weapon-button builder gives the upgrade button one cost text, a direct child of the button. The other types drop only the amount text, wait text, loading object and spinner. Every button therefore still holds blueSpites, greenSprites and yelowSprites, plus iconRequired and requiredCupSprite. The tuning-part builder behaves the same way with all three looks and both icons. I want the buy button's costText to become two texts, one under greenSprites and one under blueSpites, so SetCost can show the price in the right look. The yellow look stays free and shows the free uses alone. Non-buy buttons drop all three looks. iconRequired stays only for required and requiredTuning, and for requiredMaxPart when the button is not a MenuWeaponServiceButton. requiredCupSprite stays only for requiredCup. On the tuning-part buttons, yelowSprites and iconRequired always go, the blue and green looks stay only for upgrade, and the cup icon stays only for requiredCup. I need to check that SetCost and its callers cope with a two-element costText.

The tests should pin these down. The camo screen's installed camo shows none of these looks or icons. A crystal camo's price of 15 sits under blueSpites. The smart-button screen shows no blue or yellow looks and no required or cup icons. Going back and opening the camouflage screen after the smart M21 is installed should still list the M21's camos, starting with Forest.